The test host helpers only cover the tracking tests, and the dashboard side of the add-in (today's totals, history over a range and day by day, hidden files, project lists, pages that open their own window) has no tests. Writing them today means copying plumbing. The wait for a reply only recognises one script shape. Nothing waits for a new window. Starting the standalone start program sits inside a single tracking test. Seeding a segment before the add-in has ever run can fail because the data store may not exist yet. Dashboard tests should be short and reuse shared helpers.

Today `Host.Ask` posts a message to the pane and pumps until a new script contains `handle('` followed by the answer name and a quote. That builds one exact calling form into the helper. The dashboard replies I want to assert on, such as `'updateAll'`, `'updateHistory'`, `'updateBrowseHistory'` and `'projectList'`, are easier to match on the quoted name alone. Some later checks may also want to match on other text in the script. So I will make `Ask` take whatever text the script must hold and match on that directly. The call in `TrackingTests` that waits for `handle('updateAll'` then becomes a plain check for `'updateAll'`, which keeps the two styles consistent.

Some dashboard actions open a separate window instead of answering with a script. I need a helper that snapshots `Application.OpenForms` before posting, pumps until a form with the expected title appears that was not there before, and then waits until its web view's `CoreWebView2` is non-null. Only then can the test drive it. Matching on title alone could pick up a leftover window from an earlier test, so the before-list exclusion matters.

The process launch that runs `AlnoNorStart.exe` under mono, with its own HOME, stdin commands and captured stdout, is currently inline in one tracking test. I will lift it into `Host.RunStart` unchanged, keeping the 30-second exit wait. `TrackingTests` then no longer needs `System.Diagnostics`, and this file gains that using instead. History tests need timestamps at a given local hour some days back and the matching `yyyy-MM-dd` strings, so I will add `LocalTs` and `Day`, both based on `DateTime.Today`. Near a DST change the hour offset could drift, which is probably acceptable for hours like 10 or 11.

`ProjectId` will ask for `getProjects`, then pull the id out of the `projectList` reply with a regex that expects `"id"` immediately before `"name"`. That is fragile if the JSON field order changes. The name also goes into the regex unescaped, so tests should use plain names.

The seeding problem is that `AddSegment` opens the SQLite file directly. Dashboard tests call it before `Host.Start`, so the data folder and tables may not exist yet. Constructing a `SessionTracker` first should create them, per the comment I will leave there. I want that behaviour confirmed rather than assumed. The new dashboard tests should cover several things:
- today's stats and per-file times, including a live segment;
- the `updateAll` reply arriving before the trial status;
- history within and outside a range;
- the day-by-day view with its time range;
- hidden files staying out of every view.